In the ZennoNor settings, the full-sync flag, the create-change-report flag and the change-report email list can be read but not changed once the settings object exists. Callers such as configuration screens or code that builds settings need to update these three values on an existing settings instance, the same way other settings work.

Right now FullSync, CreateChangeReport and ChangeReportEmails expose only getters over the backing fields _fullSync, _createChangeReport and _changeReportEmails. So anything that wants different values has to go through whatever fills those fields in elsewhere, probably a constructor or loading code, and can't adjust an instance it already holds. The simplest fix that matches the existing field-backed pattern is a plain setter on each property that assigns the field directly. I'll also update the XML doc summaries to "Gets or sets". I'm not adding validation or normalisation of the email string, because the getter already hands back the raw field and nothing I'm working from suggests a format rule.

Once these are writable, the callers that are meant to use them still need to be wired up, and whatever saves the settings should be checked so changed values actually persist. It's unclear whether a null email string is acceptable, so I should look at how readers use it. A test should set each property and read back the same value, including false for the booleans and an empty or null email string.